The main city scene is built by one large method that sets up the player, HUD, clock, bed, item definitions and screens, and everything else in the city would have to go into that same method too. That makes the city hard to grow and hard to test piece by piece. I want the city split into separate parts along the street, each with its own build step and its own output for the `show` command. A part's test should be able to build only the shared core plus that one part, and each part needs to be able to reach the shared pieces and add item definitions.

Right now `MainCity` is a single body. It resets `prefabRoot`, calls `Persistent`, adds the physics host and fills an `ItemsCollection` with a fixed list of items. It then creates the player with its animator, audio and `PlayerController` and its stats, then the `PlayerControllerManager`, the HUD with stats, clock, tasks, notifications and skill points, and the `AllCanvas` screens. The helpers it uses are all private to the scenes class: `Add`, `Img`, `Txt`, `Sprites`, `Prefab` and `ClipEvent`. The player, HUD, item list and canvas manager live only in locals. Nothing outside that method can reach them.

The city is meant to hold many features: shops, work, gathering, farming, life, platform concerns and more. If they all go into one method it becomes unreadable, and no feature can be exercised without the rest. I'll move the existing body into a public `CityCore` and turn `MainCity` into a sequence: the core first, then one `Build` per part in street order. The parts are shops, work, player, guide, gather, farm, life and platform. Each part is a static class in its own file with an empty `Build` and an empty `Show` for now, so the split lands before any feature moves in. `Program`'s show output also gets one `Show` call per part after the day line.

The parts need the shared objects, so the core publishes them as static fields: `Player`, `Hud`, `Items` and `Canvases`. Each is assigned inline where the local is created, so the rest of the core stays as it is. Making the builder helpers public lets a part create images, text, prefabs and clip events the same way the core does. I'm not passing a context object into each `Build`. Static fields match how this class already keeps `prefabRoot`, and they keep each part's signature trivial. The cost is hidden state between builds. That is acceptable because `CityCore` reassigns all four fields every time it runs. `prefabRoot` is reset at its start too, so prefabs go under a fresh root on each build.

Item definitions need care. `Items` is the same list object as `items.items`, so anything a part adds shows up in the collection. Parts may want overlapping items, and two parts could both define the same one. So `AddItem` adds a definition only when no entry with that name exists, and the first definition wins. A part that needs different stats for an existing item would be silently ignored. I'll note that in the comment rather than merge fields. `AddItem` is also only valid after `CityCore` has run; before that `Items` is null, or stale from an earlier build.

Because `MainCity` still runs the core first, then the parts in a fixed order, the scene it produces stays the same as long as the parts are empty. A part that depends on another part's objects would depend on that order. I'd rather parts depend only on the core.

Tests should pin a few things. Building the city through `MainCity` still yields the same player stats, HUD components and item list as before. `CityCore` alone gives non-null `Player`, `Hud`, `Items` and `Canvases`, and `Items` is the same list the `ItemsCollection` holds. `AddItem` with a new name appends it. `AddItem` with an existing name such as "Apple" leaves the count unchanged and keeps the original entry. Running `CityCore` twice replaces the shared fields instead of accumulating items.